In CharacterCastEffects, the private Camera field is named `main`. That reads like a method name or Unity's `Camera.main` static, so it is easy to confuse the field with the global camera lookup. The field should get a clearer name that says it holds the main camera reference. This is part of a wider cleanup of unclear local and member names. Behaviour must not change.

CharacterCastEffects caches a Camera in a private field called `main`. It is filled from the scene manager's GetComponent<Camera> call using a string-table key. Later, the lightning code turns the reward stage position into screen space with `cachedCam` and back into world space with this field. The comment there already calls it "the main one". The name `main` clashes with `Camera.main`, and it stands out next to `cachedCam`, which makes it harder to follow that two different cameras are involved in that conversion.

I'll rename the field to `mainCamera` and update the assignment and the ScreenToWorldPoint use. It is private, so no other class should refer to it. I should still search the file for any other uses. I won't switch to `Camera.main`: the reference comes from the scene manager lookup, and that lookup might not return the tagged main camera. This is a pure rename, so there is nothing new to test. The check is that the project compiles and that the lightning end point over the reward stage still lands in the same place.